The light-propagation and scheduling code in this part of `MainGame` no longer lines up with the members it calls. Those members have been renamed in their declaring types: the chunk-column helpers, the material accessors on grid entries and cells, and the fields on `BlendLayout`. This file still uses the old names, so the project does not build. I want every call site here to use the current names, with no change to what the code does. Lighting, face masks and request scheduling should behave exactly as they do now, so the rest of the project's updates can compile and be tested.

This file does several jobs. It picks the next work item by scoring chunk contexts. It registers lights for killed jobs. It reads block state to decide whether a face mask applies. It propagates light through the parts of tile 2 and through each entity in `cells2` whose variant isn't 1. It also builds `Present` and `Blocked` masks from how each part's offset lines up with `tile.PositionB` and `tile.PositionC`. All of this depends on a few accessors: `GetVariant` and `GetTypeId` on `Material` and `Cell`; `Offset`, `Shape` and `FaceIndex` on `BlendLayout`; and the helpers `LogSpriteStats`, `GetPendingWork`, `GetBlockDefinition` and `RegisterLightAt`.

Those declarations now use different names, so every reference here fails to resolve. The sibling files are being brought into line the same way. The mesh builder reads `data.Boxes` with `Extent`, `Layer` and `Group`. The tint walker uses `WrapToChunk`, `context.Column` and `Effect.X/Y/Z`. The ambient-occlusion code switches on `layout.bgn` and reads `faceData.bfr`. This file needs the matching update: `GetVariant` becomes `GetValue`, `GetTypeId` becomes `GetKind`, `Offset` becomes `SlopeAxis`, `Shape` becomes `bgn`, `FaceIndex` becomes `bgh`, and the four helpers take their new names. Names like `bgh` and `bgn` tell me little about their purpose, but they are what the declarations carry now, and the AO file already uses `bgn` for the shape switch. That agreement gives me some confidence that `bgn` is the old `Shape`.

I'm doing this by renaming only, not by adding wrapper members under the old names. Aliases would leave two names for each concept and hide which one is authoritative. The other files have already moved to the new names, so staying consistent matters more than keeping the churn small. I'll change only identifiers. Every condition stays as it is: `Generation == 20`, the `score < bestScore || bestAction == 0` tie-breaks, the `!= 1` variant check, the `Dot(...) == 1` tests, and the `ShowSpriteStats` guard. That keeps the behaviour identical.

The case I trust least is `LogSpriteStats` becoming `UpdateSimulationTick`. The new name doesn't sound like stats logging, so I need to check that the method now declared under that name really is the old logging routine. If it advances simulation state, calling it only when `ShowSpriteStats` is on would be a real behaviour change. `GetBlockDefinition` becoming `GetLevelFromValue` needs the same check. It still has to take `(Generation, Distance)` and return the byte that gets compared against `SkyLightSum`. I should also confirm that `GetPendingWork` becoming `GetNeighborhoodState` still returns the int action code where 0 means nothing to do. Finally, `RegisterLight` must take the same (owner, grid) pair, and not be a different overload that happens to accept those arguments.

Beyond this file, any other reference to the old `BlendLayout`, material or helper names still needs a project-wide search. The other files are only partly visible to me, and the project won't compile until every reference resolves. `SlopeAxis` has to be the same vector type as before, because it is added to voxel positions and dotted with `PositionB` and `PositionC`. `bgh` has to be an index that works for `mask.Blocked[...]`.

The first thing to pin down is a clean build. After that, a regression check should light a small scene containing solid and non-solid faces, plus entities whose variant is 1 and others whose variant isn't. The resulting `Present` and `Blocked` masks, the propagated light levels and the chosen `bestAction` should be compared with what the code produced before. It should also confirm that turning `ShowSpriteStats` on only adds the stats output and changes no simulation state.